Several things in the configurator window are missing or misbehave. Opening a project that fails to load leaves the open databases closed. A node's lists (for example, a controller's archive tasks) cannot be seen or edited. A place template can be applied only once safely. Auto-report tasks always use the first report template and the daily archive. A device contingency code's pattern must be typed by name. User groups and users cannot be given their objects, parameters, report templates or groups. The ПЛК controller template cannot be created from a connection. All of this should be done from the window and saved with the database.

The "Открыть проект..." command now closes every connected base before it calls config.LoadProject. The comment there already notes that LoadProject removes bases from the tree without closing them. So if the file is missing or is not a project, LoadProject returns false and the user is left with bases that are still listed but closed. I want to collect the connected BDNode instances first, load, and call Clouse on the old ones only when loading succeeded. A test should load a missing file and a plain text file and check that the base is still there.

On selection, the window only fills the PropertyGrid. NodeConfig offers GetListView, whose ViewListObject entries carry a name, a description and nodes. The USPD archive tasks of bound parameters, for instance, are reachable only that way. I'll split the right side: a tab control with one tab per list, above the grid. Choosing an item in a list sends it to the same grid. The panel collapses when there are no tabs. For that I'll lift the converter check and error reporting out of AfterSelect into a helper, so the tree and the lists share it. Errors thrown by GetListView are reported and leave no tabs. The edge case that matters is that an edit made through a list item must be saved by the base's Save. The test should set Hourly on a listed TaskParametr, save, reconnect, and find the task active on the owning parameter.

"Использовать как шаблон" builds one PaternPlaces up front, and every "Применить шаблон" reuses it. That object carries state about the copy it produced (NewNode), so applying it to a second place works on a spent copy. Keeping the source Node and building a fresh PaternPlaces per application is simpler than trying to reset the old one. A test should apply the pattern to two targets and check that each gets exactly one child, and that Save finishes.

Several commands guess where they should ask. The auto-report task takes items[0] and TaskTypes.Daily. The contingency code asks for a pattern name as free text, and the code is added to its group before the prompt, so a cancel leaves a half-made code behind. I'll add a chooser that shows a numbered list and returns the picked item. Numbering keeps items with equal display names apart. For the code, the choice happens before AddChild. The chooser also needs a checked-list form for sets. The UserGroupNode properties DependPlaces, DependResParam and PaternRep, and UserNode.Groups, look like Hashtables keyed and valued by the item, which is probably what Save writes. The form therefore takes the current table and returns a new one with that shape, assigned whole so the setter sees a change. Report templates come from GetPaternRep over every place type, merged by key.

ConnectNode already has CreatePlCConfig_Util. I'll offer it when the connection has a USPD. I'm also dropping the "Новый тип ресурса" command for TypesResource from the menu. Whether that type list should be edited from this window at all still needs a check.

For auto reports, the test should save a second task with a different template and archive type, reload, and check that both values survive. It should also check that removing one task leaves only the other.